The view choices in the question pane are being renamed to the shorter "解答" and "問題/解答" (a plain slash, no "･解説"). The pane must still jump to the answer section or open the split view when these choices are picked, not silently do nothing.

The handler switches on the chosen item's text. The first case goes to the top of the story. The "解答･解説" case turns the split off, goes to the top, then moves to the next section. The "問題／解答･解説" case steps back a section, turns the split on, then steps forward again. These are exact string literals, including the half-width middle dot and the full-width slash. Once the items are renamed, the old labels no longer match and nothing happens. So I'm changing the two case labels to "解答" and "問題/解答" and leaving the navigation code in each branch alone. Switching on SelectedIndex would survive future renames, but it would tie behaviour to item order. Keeping the text keeps the change small.

The item list itself probably lives with the form's other setup. I still need to check that it carries exactly these strings. Science questions now have three sections: question, answer column ("Col") and answer. GoToNext from the top lands on the second section. For science, that is the answer column rather than the answer, and this needs a separate look. A test should pick each renamed item and check that the selection moves to the expected section and the split state changes, so a string mismatch cannot pass quietly.